The node-selection helpers in the recipe manager editor cast the engine to IEngine every time they marshal work onto the primary thread. The cast is redundant noise that obscures the call and repeats the same pattern in three places. It should go, so the calls are simpler to read and maintain, with no change in behaviour.

SelectAndFocusNode, SelectAndFocusNodeAndKeepOtherSelection and SelectNodesAndFocusFirst each wrap APEnvironment.Engine in an explicit IEngine cast. They then call InvokeInPrimaryThread with a delegate bound to a ParentEditor method, the node or node array as the single argument, and true as the last parameter. The cast only adds anything if the declared type of APEnvironment.Engine does not already expose InvokeInPrimaryThread. I expect it does, either as IEngine itself or as a type that implements or derives from it, which makes the cast pure clutter. I still need to confirm that the property's type exposes this method with the same signature. If it has its own overload or hides the member, dropping the cast could bind to a different method.

I am removing the cast in place rather than adding a local or a shared helper. Three short call sites do not justify another layer. The delegates, the argument arrays and the true flag stay exactly as they are. The project should also be checked for other call sites that use the same cast. Nothing new needs a test here. A build that compiles cleanly, plus the existing selection and focus behaviour still running on the primary thread, is enough to pin this down.